The avatar picker always shows every avatar as unlocked, even ones the player has not bought. It also assumes exactly 23 avatars, so a different number in the config breaks the list. The picker should show each avatar's real lock state and follow the configured icons.

Today InitAvatarListData allocates a fixed array of 23 Avatar entries but loops over APP.AppConfig.g_pInfo.GetIconLst().Length. If the config holds more than 23 icons, the loop runs past the end of the array and throws. If it holds fewer, the tail of the array is left null. avatarList.Count is then set to array.Length, so those nulls reach InitData. The right fix is to size the array from the icon list itself, so the config is the single source of truth. Keeping a constant and clamping the loop to it would only hide mismatches.

Separately, isUnLock is hard-coded to true, so price never matters in the UI. Each icon entry already has IsLocked(), so I set isUnLock to its negation per icon rather than tracking lock state somewhere new.

A test should cover icon lists both shorter and longer than 23 and check that the array length matches. It should also check that a locked icon gives isUnLock false while an unlocked one gives true.